The page 6 header in the generated report is laid out wrongly. In row 1, the cell at column 2 and the "8.2" cell below it in row 2 each span two columns. The cells that should follow them still start at column 3, so they overlap the wide cells. How the header then looks depends on how the grid builder handles overlapping cells. It should not. Each header cell should start right after the previous one ends, and the numbered labels (8.3, 8.3.1, 8.4, 8.4.1) should line up under their long titles. This way the table reads correctly.

The header cell list for page 6 builds two rows of PageHeaderCell objects, all sharing the default TableColumnFormatOptions from GetDefaultHeaderFormating. The cell at column 2 in row 1 has a ColSpan of 2, and so does its row-2 counterpart "8.2". After it, the row-1 cells holding the long "Dopuszczalny limit…" and "Informacja o spełnieniu…" titles sit at ColIndex 3, 4, 5 and 6. The row-2 cells "8.3", "8.3.1", "8.4" and "8.4.1" sit at the same indices. A span of 2 starting at column 2 already covers column 3, so the cell at 3 starts inside the wide cell. The existing comment admits this: it says the result depends on how the grid builder treats overlaps.

That is the root cause. The ColIndex values were written as if every cell were one column wide. The spanning cell was never accounted for. Whatever the builder does with a collision, whether it overwrites, shifts or drops a cell, is a side effect and not a design. It could also change if the builder changes.

I have two ways to remove the overlap. I could shrink the ColSpan back to 1, or I could move everything after it one column to the right. The span is clearly intentional, since the comment calls it out and "8.2" spans as well. The column under it presumably needs two data columns. So I keep the span and shift the followers. The four row-1 title cells move from 3–6 to 4–7. The four row-2 label cells move the same way, which keeps each number directly under its title. The comment gets rewritten to state the intended layout: the wide cell covers column 3 and the next cell begins at column 4. The old hedging about overlap behaviour goes.

I only touch cells that come after the spanning ones. Cells at columns below 2 are unaffected. Since both rows shift by exactly one, the vertical pairing between title and number is preserved. What I still need to check is whether anything downstream assumes the header ends at column 6. That could be the data-row generator for page 6, a column-count setting, or column width definitions. Moving the last cell to column 7 widens the header by one. If the body rows already have the extra column that the span implies, this now matches. If not, the body needs a look. I also need to check whether columns are indexed from 0 or 1 in this generator. The span arithmetic is the same either way, but confirming it avoids an off-by-one surprise. I should also check whether other page generators share the same ColSpan-then-overlap pattern. They may need the same fix, though this change limits itself to page 6.

A test should take the generated cell list and, for each row, check that no two cells' column ranges intersect. A cell's range runs from ColIndex to ColIndex plus ColSpan minus one, with the span defaulting to 1. It should also assert that the cell right after the spanning cell starts at column 4. It should assert that "8.3", "8.3.1", "8.4" and "8.4.1" share ColIndex with their row-1 titles. Finally, it should assert that the rightmost occupied column agrees with the body's column count.